When a brick's part fails to build or link during BTLx export, CreateBrickPart swallows the exception silently and returns null. The brick just drops out of the export with no trace of why. Failures should be recorded in the error log so missing parts can be diagnosed, while callers still get null back.

CreateBrickPart wraps building the part from the brick's beam and linking it to its frame, layer and brick in a try block. Its catch is an empty catch (Exception), and null is returned afterward. Callers already treat null as "no part", and I want to keep that contract. The only problem is that the exception disappears, so nobody can tell a legitimately skipped brick from a crash. I will capture the exception and pass it to ErrorLogger.LogError from ValraDor.Utilities.ErrorLogUtils, which needs a using directive. Rethrowing is not an option, because it would change the caller's behaviour. I will also update the summary comment so it says exceptions are logged rather than swallowed.

A test should hand the provider an empty ParsedBrick, which probably fails while building. It should assert that the result is still null and that the log output mentions "Exception". The logger presumably writes through Trace, so the test can capture the output with a TextWriterTraceListener, flush it, and remove the listener afterward.